The in-game scenario editor test claims to check each tab's own content, but for the civics tab it only checks that an "UnlockAll" control appears, and it feeds the tab an empty civic list. So nothing confirms that the tab actually lists a civic's choices for the picked empire. A regression there would go unnoticed. The test should give the civics tab a real civic and require each of that civic's choices to be drawn, shown with its name and title. Its summary should also say so.

The scenario editor test sets up presentation snapshots for every tab, then draws each tab and checks for one expected string. For civics it sets `CivicsScreenSnapshot` with an empty `CivicInfo` array and only expects "UnlockAll". That string is a generic button, so the check passes even if the per-civic rendering is broken or missing. The civics content itself is never exercised.

I'll give the snapshot one `CivicInfo` for `Civic_Labour`. The test's picked empire is `EmpireIndex = 1`, and the drawing code probably indexes the per-empire arrays with it. So `CivicStatusPerMajorEmpire` and `ActiveChoiceIndexPerMajorEmpire` each get two entries, so that index 1 exists. Their default values (a zero status and choice index 0) are enough for the tab to draw. Then I'll make the civics expectation a choice row: "     - Civic_Labour_Guilds (%Civic_Labour_GuildsTitle)". The exact leading spaces, dash, definition name and parenthesised title key must match how the tab formats a choice, so I still need to check that formatting. I also need to confirm that the Labour civic's choices include Guilds, which probably comes from the loaded civic definitions rather than the snapshot. Picking a choice line rather than the civic's own header is a deliberate choice. It shows that the tab walks into the definition's choices, which is the behaviour that currently has no test.

No production code should need to change, since the editor presumably already renders choices. The doc comment on the test gets a clause saying that the civics tab draws each choice of a civic, so the summary matches what is asserted.